The F32x MCU communication class sets and checks its "no device opened" handle value by converting the literal 255 with Convert.ToUInt32 at runtime. The constant should read as the plain numeric value it is, without a needless conversion, and behaviour must stay the same.

In F32xMCUCommunication, the constructor sets _handle to Convert.ToUInt32(255), with a comment saying that 255 marks no device opened yet. Close compares against that same converted value before calling USBXpress.SI_Close. Converting an int literal with Convert.ToUInt32 adds nothing, because 255 fits in a uint. Assigning 255 directly to a uint field compiles through the implicit constant conversion. Comparing _handle != 255 is also a plain numeric comparison of the same value. Using the literal makes the sentinel easier to read and removes a call at each use.

I'm keeping the existing comments and the uint.MaxValue check unchanged, so Close still skips SI_Close for both sentinels and still clears _opened. I'm not introducing a named constant, since the comments already explain the meaning. A similar cast cleanup in another file probably belongs to the same pass. A test should check two things: that Close on a fresh instance does not call SI_Close, and that _opened ends up false.